When a save hits a connection error and the automatic retry succeeds, SaveEntitiesSafely still reports the failed first attempt's result. Callers then treat a successful save as failed. The reported result should be the retry's result, and a test should cover this case.

SaveChanges catches the exception, logs it through LoggingService, and retries with attemptCount - 1 when IsConnectionException holds and attempts remain. It throws away the value the recursive call returns, so sr keeps whatever it held from the failed attempt. The write succeeds in the database, but the caller sees a failure. The fix is to assign the recursive call's return to sr. That is also correct across several retries, because each level hands back the innermost result. I do not plan to restructure this into a loop. The recursion is already bounded by attemptCount, and only the lost return value is broken.

To test it, I need a real connection-style failure. I'll add a TestDb helper that installs a one-shot BEFORE UPDATE trigger on a table. The trigger raises "The request was aborted" on its first firing only, and the message is chosen so that IsConnectionException probably matches it; that still needs a check. The seed must drop the function with CASCADE so the trigger does not carry over into other tests. The test renames the InvGroup row and expects SaveOperation.Normal, and it checks that the database holds "Retried".